When the host name lookup fails, for example while the network is down, the client never retries it. It stays unconnected even after the name starts resolving again. A later connect attempt should retry the lookup, so the game recovers on its own once the network returns.

In NetworkManager, the endpoint thread calls Dns.GetHostEntry on hostname_to_resolve. If that throws, it logs "UpdateIPEndpoint failed" and returns. It never resets _thread_UpdateEndpoint_started, so the flag stays set. The comment inside the loop says as much: the lookup is not tried again. Every later Connect probably sees the flag and skips starting a new lookup thread, so one transient failure leaves the client unable to connect for the rest of the session. The simplest fix is to clear _thread_UpdateEndpoint_started in the catch before returning, and to update the comment to match. The empty-address-list case is also covered by the comment, and it still needs a look to confirm it ends up in the same place.

The test needs a server listening on the address that "localhost" resolves to, and it only stops that server if it started it. It starts the host with no --server option, so the built-in host name fails to resolve. After a couple of frames it switches hostname_to_resolve to "localhost", as if the network had come back. It then runs frames for up to ten seconds and asserts that TNManager.isConnected becomes true. That shows a failed lookup is followed by a fresh attempt.